The angle overlay sometimes shows "NaN°" instead of a value. This happens when the three picked atoms are collinear or nearly so, where the angle should read close to 0° or 180°. The label should always show a real angle for any valid atom selection.

The overlay builds two vectors from AtomTwo's OrthoCoordinates, one toward the first atom (v1) and one toward AtomThree (v2). It normalizes each with CMVectorMath.NormalizeInPlace, then passes their dot product straight to Math.Acos. In theory the dot of two unit vectors lies in [-1, 1]. After normalization, though, floating-point rounding can push it slightly past either end, for example 1.0000000000000002, when the vectors are parallel or antiparallel. Math.Acos returns NaN for anything outside that range. The NaN then goes into Angle and the formatted AngleLabel.

The fix is to clamp the dot product to [-1, 1] before calling Math.Acos. Within range the result does not change, and the rounding error is tiny, so clamping to the endpoint gives the correct 0 or π. Another option is atan2 of the cross-product length over the dot, which is more accurate near the extremes. It is a bigger change than this bug needs. Coincident atoms give a zero-length vector, and normalizing that probably yields NaN components that clamping cannot fix; that case still needs a look. A test should use exactly collinear points in both directions and check for 0° and 180°, not NaN.